When a mat with splash copies runs a move action with group move-to-point enabled, the copies do not each glide to the target. The tweens all end up reading and writing the same `SplashCopies` entry, the one at whatever index the loop finished on, so the group effect breaks. This happens in all three places that start these tweens. Every copy should tween its own position. Separately, resetting a mat should clear the animated-sprite material data only after the animation-state reset has run, not before it.

In each of the three `groupMoveToPoint` branches, the getter and setter delegates passed to `DOTween.To` index `SplashCopies[i]` directly. A C# `for` loop shares one variable across all iterations, so the lambdas capture that single `i`. They run later, while the tween updates, and by then the loop has finished. Every tween therefore targets the index the loop ended on, which is probably past the last element or at least the wrong copy. The existing comment already describes this behaviour. The simplest fix is to copy `i` into a local declared inside the loop body and have both delegates use that local. Each closure then gets its own value. Rewriting the loop as a `foreach` over `SplashCopies` is another option, but the surrounding code uses `i` for other per-copy work, so a local copy is the least invasive change. I will also replace the existing comment.

In the reset routine, `AnimateSpriteMatData.Clear()` currently runs early, next to `SplashCopies.Clear()`. That is before the conditional block that resets `curAnimationPlayTimes` and `AnimateSpriteIndex`. That block probably depends on the animated-sprite data still being present, through its condition or its body, so clearing first skips or weakens it. I need to confirm what the condition reads. Moving the clear to the end of the routine keeps the reset intact.

A test should tween two or three splash copies with group move-to-point and check that each copy's `basePos` reaches `mEndValue` with no index errors. A second test should reset a mat that has animated-sprite data and check that the index and play count return to zero.